Three V1.0 command builders (peer BD address, peer device security, and peer device security keys) wrap the device handle in an explicit 16-bit cast before building the word. The comments already say the byte-sized handle is only widened, so the cast adds nothing. Worse, an explicit cast would silently truncate if the handle type ever grew past 16 bits. I want these conversions to rely on plain widening, so the compiler flags any future narrowing, and the value sent stays exactly the handle from the generic command.

In GetPeerBDAddr, GetPeerDeviceSecurity and GetPeerDeviceSecurityKeys, the V1.0 command info is built from `new BelmeRixWord((ushort)info.DeviceHandle.Value)`. The nearby comments say the generic command holds the device handle as a byte and the V1.0 form takes a 16-bit word, widened unchanged. A byte converts to ushort implicitly in C#, so the explicit cast probably changes nothing at runtime. What it does change is intent. A cast reads as "force this to fit", and if DeviceHandle.Value ever became wider than 16 bits, the cast would keep compiling and quietly drop the high bits instead of raising an error.

The fix is to drop the `(ushort)` at all three sites and pass `info.DeviceHandle.Value` straight to the BelmeRixWord constructor. I still need to confirm that BelmeRixWord's constructor overloads resolve the way I expect. If it also has an overload taking a byte, or one taking a wider type, removing the cast could pick a different overload. I'd check that the call still binds to the 16-bit one, or to one with the same meaning. I considered adding a helper that converts a handle to a word. But the conversion is a single implicit widening, and a helper would hide it rather than make it clearer. The rest of each method stays as is, including the fixed key-flags byte in the security-keys command, which isn't part of this task.

A test should check that a handle at both ends of the byte range, 0 and 255, ends up as the same numeric value in the V1.0 command's word for each of the three requests. That confirms no sign or width surprise. Otherwise the behaviour should be identical, so the existing tests for these requests should pass unchanged.